Clearing the call log or the phonebook from the simple view passes the record id through an explicit int cast before the request is sent. That cast can silently truncate or change the id. The ids from the call-log and contact views should reach the device request unchanged, so the right entry is cleared.

Right now the handlers for CalllogView.TelLogCleanEvent and ContactView.TelPbCleanEvent take the id from the event and cast it with (int) before handing it to Send along with MsgTelLogCleanReq or MsgTelPbCleanReq. The other handlers pass their arguments straight through. The cast is there because the event's id type and the parameter Send expects probably don't match. Any value the narrower type can't hold gets lost or wraps without warning.

I'd rather fix the types than keep the cast. The clean events should carry the same id type that Send accepts, so the value is passed untouched. That means looking at the event declarations in CalllogView and ContactView, and possibly Send's signature and the message encoding, in the other files. A test should fire both clean events with an id at the top of the range and check that the outgoing request carries exactly that id. It should also check that an id of 0, meaning clear everything, still works if that is what it means.